The binding for the native input data class nested under ReInput resolves only part of its native surface. Several members have no handle on the managed side: three public getters returning double, one internal double getter, two float getters, three uint getters, and two parameterless void methods. Until they are resolved, managed code cannot call them. I want them resolved when the class is set up, like the existing methods, so that wrappers can invoke them. The file also imports Il2CppSystem.IO but seems not to use it, and that import should go.

The static constructor of InputData already resolves a set of method handles, for example NativeMethodInfoPtr_Reset_Public_Void_0 and NativeMethodInfoPtr_SetUpdateLoop_Public_Void_UpdateLoopType_0. Each one comes from IL2CPP.GetIl2CppMethodByToken against Il2CppClassPointerStore<InputData>.NativeClassPtr, with a fixed metadata token such as 100669327 or 100669328. The comment in that constructor says the nested type is found by its native name and that the managed name is only a local alias. The native class itself is therefore already located. What is missing is the handles for eleven more of its members.

I do not have reliable tokens for these members, so I resolve them by name instead. IL2CPP.GetIl2CppMethod takes the class pointer, a flag I pass as false (probably the generic flag), the native method name and the return type name. These members take no parameters, so the argument list stays empty. The return types are "System.Double", "System.Single", "System.UInt32" and "System.Void". The native names are long and their meaning is unclear. I copy them exactly as strings, because a single wrong character breaks the lookup. The field names follow the usual pattern of name, visibility, get marker, return type and overload index. One double getter is Internal rather than Public, and its field name has to say so.

Token lookup stays in place for the existing members, and I leave those calls as they are. Mixing the two lookup styles in one constructor is acceptable. Moving everything to name lookup would touch handles that already work, for no gain. The new fields are declared private static readonly System.IntPtr and use fully qualified Il2CppInterop.Runtime names. That makes them independent of the file's using list, so I can drop using Il2CppSystem.IO without risk. As far as I can tell nothing here depends on it, and removing it avoids possible confusion with System types of the same name. Before removing it I still need to confirm that nothing else in this file uses it.

One edge case is a lookup that finds nothing. GetIl2CppMethod probably returns zero or logs an error rather than throwing. The constructor would then finish with a zero handle, and the failure would only show up when a wrapper first tries to invoke it. Overloads are a second case. If a native class has two methods with the same name and return type but different parameters, passing no parameter types has to select the parameterless one. The field names end in _0 to reflect that.

The same change belongs in the sibling bindings: Controller.Axis, InputBehaviorProxy.AxisTuning and the class that holds the mapper and polling fields each gain name-resolved handles in the same style. The Axis binding also drops its Range and HardwareInfo field accessors. Any callers of those accessors need a look. I also still need to check that managed wrappers actually call the new InputData handles, since a handle on its own exposes nothing to users.

A test should force the InputData static constructor to run and then assert that every one of the eleven new handles is non-zero. That catches typos in the native names or the return type strings. The test should also confirm that the token-based handles such as Reset and SetUpdateLoop still resolve to the same values as before, and that the file still compiles once the IO import is gone.